When contracts are bulk-created from a list whose query filters with OR, the extra "ready draft" condition is probably not grouped correctly against the list's own WHERE clause. Rows that are not ready, such as completed contracts, may then be taken in. Bulk creation should act only on drafts that are ready, however the list's filter is written, so finished contracts are never touched again.

DGFormEntity has a private ReducedForBulkCreation that takes the list's SQL and a readiness condition and returns Results holding only the rows bulk creation should act on. If the condition is simply ANDed onto a WHERE clause that contains a bare OR, precedence binds it to only the last term. So "A = x OR B = y AND ready" lets A through whatever its status. Existing tests probably use lists with plain AND filters, which hides this. I still need to look at how the method splices the condition in, and how it treats ORDER BY. The fix is to put the list's existing WHERE in parentheses before adding the readiness condition. The other way would be for callers to bracket their own filters, which is fragile.

The test should pin down exactly this case. It seeds two contracts sharing a key. The first, A, is completed: status 2, error status 16. The second, B, is a draft: status 1, error status 16. The list selects both through an OR on ContractNumber, with a LEFT JOIN and a trailing ORDER BY. The readiness condition's own OR is bracketed: status 1 AND error status 16 or 32. Since the method is non-public, I call it by reflection on an Editor() form and dispose the form afterwards. The test asserts one record whose ID is the draft's. Without the grouping, the completed contract A would come back as well.